Player stickers for uncircled numbers come out wrong. The number's shape is subtracted from an empty base, so the sticker can end up empty and no digits are drawn. Uncircled players should get a sticker showing their number as solid text in the same 40x40 frame as the circled ones. The native path objects created along the way should also be released properly.

GetPathForPlayer parses either CirclePath or EmptyPath into an SKPath. It builds the glyph outline with GetTextPath and then always calls Op with SKPathOp.Difference. For the ring, subtracting the digits cuts them out, which is what we want. For the uncircled case the base has no area, so subtracting the glyphs leaves nothing to draw. The existing comment even admits uncircled numbers "rely on how Op treats that case". The fix is to choose the operation from isCircled. Difference stays for the ring, and Union is used for the empty base, so the result is just the glyph outline drawn as solid text. I could skip Op entirely when not circled and use roundedText directly. Keeping one Op call with a conditional op keeps the code shape and the later rounding step unchanged. Both results still go through the same regex rounding, and the 0,0 and 40,40 moves are added back, so the frame stays shared.

While here, path and numberPath are SKPath instances that are never disposed, unlike paint and roundedText. I'll add using to both. I need to make sure numberPath is only read inside the method, probably via ToSvgPathData before the rounding. The doc comment and inline comment also need updating. A test should check that an uncircled number yields non-empty path data containing glyph geometry, and that circled output is unchanged.